The user management module still compares the current user's type against the old nested user-type enum. Across the module, other call sites use a mix of older names too, such as UserType, SecurityContainerType and the GKV accounting mode. The shared security types have moved to a single user-type enumeration, so this code no longer matches them and is likely to stop compiling. The module should be brought in line while keeping the same enablement behaviour for hotline users.

In this control, UpdateEnabled decides whether btnNew is enabled by comparing World.Instance.CurrentUser.Type with User.UserType.Hotline. It combines that with a check on whether _SecurityBusinessObjectType.Name equals _ORGANISATION_TYPE_NAME. btnDelete is then enabled only when an entry is selected and btnNew is enabled. loggedInUserName is set to an empty string for hotline users, so their own entry is not matched by name. The only problem is the enum it refers to. The user type is now expressed through UserTypes, which the rest of the module also uses (Hotline, Dummy, Administrator, DORREZOAdmin and so on). The nested User.UserType probably no longer fits CurrentUser.Type.

I keep this step a rename and swap each User.UserType.Hotline for UserTypes.Hotline without touching the boolean logic. The btnNew expression looks redundant, but simplifying it belongs in a separate change. Doing it here would mix a behavioural review into a type migration. Other files need the same kind of update, and there the old names do not map one to one. For example, GlobalAdmin becomes DORREZOAdmin, OrganisationAdministrator and AdminUser become Administrator, and SecurityContainerType.None becomes UserTypes.UnDefined. Those mappings each need a careful look. A test should pin down that for a hotline user btnNew stays enabled, btnDelete follows the selection, and loggedInUserName is empty. For a regular user, the user's own name should be used.